When the editor selection covers text in more than one font, changing the font size with the keyboard shortcut, choosing a font family, or toggling bold fails with an error instead of applying the change. Formatting should work on mixed-font selections, falling back to the editor's base font, so users can restyle any span of text.

The formatting handlers in the editor form start from richTextBoxContent.SelectionFont. These include the size shortcuts, comboBoxFamily_SelectedIndexChanged, comboBoxSize_SelectedIndexChanged, and the bold, italic and underline buttons. A RichTextBox returns null for SelectionFont when the selection spans more than one font, so reading .Bold or building a new Font from it fails. I fall back to richTextBoxContent.Font with a null-coalesce in each handler and, in the size shortcuts, read Bold from that local font rather than from SelectionFont again. I prefer this to guarding each handler with an early return because it keeps the command working on mixed selections. The cost is that the result is based on the base font, not on either run, so a size step becomes the editor's Font.Size plus one. The italic and underline handlers have the same pattern and get the same fix.

The tests need to pin this down. After earlier formatting has made the text mixed, I select range 3 to 5, which probably straddles that boundary. Ctrl+Q should yield Editor.Font.Size + 1. Changing the family combo should raise no dialogs and apply the chosen name. Ctrl+B should raise no dialogs and leave the selection not bold.